The spy-training test lives among the empire and diplomacy job tests. It sets up the spy academy in the background and sends training actions straight to the match, so it never goes near the espionage screen. Training agents belongs with the espionage work, and it should be checked there, on a front-end match where the academy is built the way a player builds one.

Right now SpyTrainingIsPaidCancelledAndCompleted in EmpireAndDiplomacyJobTests calls SpyCenter() to get an academy and reads the agent count and the training cost. It sends ActionTrainSpy and checks that the credits drop by the cost. It cancels, and checks that the credits stay where they are. Then it trains again and ends turns, up to 20 of them, until the agent count goes up by one. The test itself is sound. It is just in the wrong class, and the way it gets its academy bypasses the front end.

I'm moving it to the espionage job tests, which run on a FrontEndMatch. There the academy is researched with the research cheat and then queued and bought on the planet screen. The assertions should carry over: training is paid, a cancel is not refunded, and a new agent arrives. Another test in this class, the mission one, probably still needs its own SpyCenter, so I'll keep that helper here.

Leaving the planet and espionage screens open between turns can stall a plain escape loop. So the screen-closing helpers in the fleet and colony tests need a bounded wait instead, and the end-turn loop has to let audience and news screens through.